In the combined minor-tax return, each tax row has a 税源采集 link, but clicking it does nothing. It should open that tax's source-collection return, the same one CX003's source list opens. Then users can collect tax sources without leaving the combined filing. The deed tax has no such return, so its row stays inert.

The base form connects the combined-list events for checked-return and refresh-source, but the 税源采集 link has no handler, so clicking it does nothing. I'm adding a virtual WhenReturnSycjClicked to the base that returns false, connecting it next to the other zhList events, and overriding it in this form. The override maps each row's 征收项目 code (from the return id, via GetZsxmDmWithReturnId on T161001001Helper) to the report id of its source return. The mapping follows FormCcxwsSyxx, for example stamp tax 10111 to 2004, with 10110 and 10112 both going to 2006. It then calls Controller.NewReport for the current period, Now to Now.

The deed tax and any other code not in the map return false, so they open nothing. The test confirms the modal prompt, clicks the stamp-tax row's link, records the ids raised by OnNewReport, and expects exactly 2004.